When a vending session starts while the previous session's idle timeout is still running, the old timeout can log out the new session early. The timeout's logout can also collide with a running poll. Each session should be logged out only after its own full timeout.

Right now StartVendingTimeout overwrites vendingTimeoutTokenSource with a fresh source and never cancels the old one. The earlier Task.Delay keeps running, and when it fires, AbortVending calls Logout against whatever session is current. A second start inside the first timeout window therefore gets logged out too soon. AbortVending also calls Logout without taking lockPolling, so the logout packet can probably replace a poll's pending packet. My fix is to call StopVendingTimeout at the start of StartVendingTimeout, and to pass the token into AbortVending. There it takes lockPolling and checks the token again before calling Logout. The second check matters: the token can be cancelled while the continuation waits for the lock, and in that case the session has to stay logged in.

The test should start one session, wait part of the timeout, and start a second one. It should then assert that the next logout arrives a full timeout after the second start, not when the first timer ends. The existing debit test can do this with a 3-second timeout and timestamped B005 packets.